The data grid control degrades over time and has several small rendering and paging bugs. Every time the data bitmap is redrawn, the control's own Font gets replaced, once per visible row. Offline rows are meant to show in italic, but the swapping leaks GDI font handles and changes the control's font as a side effect. Brushes and paths used to paint the background are never released. Asking for the tooltip text of a row one past the end of the visible rows fails instead of reporting "row not visible". The drop indicator while dragging a column header is placed with the wrong scroll offset. The table-value request after scrolling passes the wrong first-row index. All of these should be fixed without changing how the grid looks.

In CreateDataBitmap, both the Flat and grid display modes decide per row whether the row is offline. They then assign this.Font a brand-new Font built from the current this.Font, italic or regular. The cell-text helpers read this.Font when they call DrawStringInRectangle and DrawStringsInRectangle. So the italic effect works only because the control's public Font property is overwritten. That allocates a Font per row per redraw and never disposes any of them. The bitmap is built under m_lockCreateDataBitmap, and the comments suggest it may run off the UI thread, so mutating Font there also raises FontChanged on the wrong thread.

My plan is to stop touching this.Font altogether. Once per bitmap build, inside the branch that already checks m_RowData and m_ColumnList, I create one italic and one regular Font. A private field holds whichever one applies to the current row, and the two text helpers use that field, falling back to this.Font when it is null. After the switch I null the field again, so text drawn outside a row pass, such as headers, uses the control font as before. Both fonts are disposed in the existing finally block next to gfx. I considered passing the font down as a parameter, but the helpers are called from many row-drawing paths. A field scoped to the build is the smaller change, and the lock already serializes builds. The fonts are also built from this.Font each time, so a user-set font is still respected. One catch: if an exception escapes mid-build, the field could keep pointing at a disposed font. It gets reassigned before any use on the next build, but the helpers should still be checked for calls outside CreateDataBitmap.

Background painting creates a SolidBrush, a LinearGradientBrush, and the GraphicsPath from roundRect.ToGraphicsPath() without disposing any of them. Wrapping each in using blocks costs nothing and releases the GDI handles.

The tooltip path computes displayedIndex = index - FirstRowDisplayed. It then treats the row as visible unless displayedIndex < 0 or displayedIndex > m_RowData.Count. An index equal to Count slips past that check and then indexes m_RowData out of range. The bound has to be >= Count.

In the column-drag hover code, currentHoverX adds HScrollOffsetInPixel. The surrounding method already computes a local offset, so the indicator should use that local for consistency with the other position maths there. I should confirm how offset is derived before assuming they differ. The vertical scroll handler raises TableValueNeeded with vScroll.NbTrackToDisplay as its first argument. The consumer expects the first row index, as the second argument NbRowDisplayed implies, so FirstRowDisplayed is the right value.

For tests, I want repeated redraws with offline and online rows to leave the control's Font reference and style unchanged. GDI handle counts should stay stable across many redraws. Offline rows should still render italic. The tooltip lookup should return "row not visible" for an index exactly one past the visible range. After scrolling, TableValueNeeded should receive the first visible row index.